The test harness can start the program, open the port and connect to the board, but it gives tests no way to tune input 1 the way a user does and then wait for the board's program list to arrive. Tests that check how the main window refreshes tuner state, program lists and outputs have nothing to build on. When such a wait times out, the diagnostic string also leaves out what the monitor pane shows. That is the text exchanged with the board, and it is the first thing anyone needs when reading a failure.

Today the harness module has StartProgram, which shows the main form and sets the Diag lambda, and ConnectToBoard, which clicks BtnConnectToBoard and waits until TunerData.NumberOfInput is above zero and LblWAIT is hidden. Diag reports the status box, the scheduler queue, the background worker, the timer, the port state and the board log length. It does not include rtbMonitor, so a timed-out wait does not show what the program actually exchanged on the wire. I will append rtbMonitor.Text to Diag with carriage returns and line feeds written out as visible markers. That keeps the failure message on one line and still shows where each reply ended.

For the new form-refresh tests I want two helpers. The first sets the tuner 1 controls the way a user would: the frequency text box, LNB power ON, polarity HOR, tone LOW and satellite DSQOFF. Then it clicks BtnConfigTuner1. I am setting the controls and clicking the real button rather than pushing a command into CmdSchedulerOnCOM directly, because the point is to exercise the form's own handlers. The helper does not wait. The second helper waits until ListBoxPrgsInput1 holds the expected count and BtnConfigTuner1 is enabled again. Checking only the count could return while the configure sequence is still running. The button coming back enabled is probably the sign that the form considers the exchange done, though that is worth confirming in MainForm.

The combo values are set through SelectedItem, so they must match the items exactly. Otherwise the selection silently stays unchanged. The tests should pin down that after configuring at 1200 the list has the expected three programs, and that lock, level and quality labels update once the tuner status is polled.